When a user taps a benefit on the benefits page, the product list page opens but does not know which benefit it is for, so it cannot show that benefit's products. The page needs to pick up the benefit passed in navigation so it lists the right products.

ProductListViewModel derives from BaseViewModel<MemberPromotionBenefit>, so it already expects a Model holding the benefit. Nothing in it reads the navigation query, though, so when the benefits page routes here with the benefit serialized into the query, Model is probably never set and the list has no context. Shell's QueryProperty attribute is the usual way to bind a query parameter to a view model property. I'll add a write-only SerializedContext property whose setter deserializes the JSON with Newtonsoft into a MemberPromotionBenefit and assigns Model. The parameter name has to match exactly what the benefits page sends, and that still needs a check.

I'm keeping it to one string parameter rather than splitting the benefit into separate query fields. That keeps this page in line with how the sender builds the route. A null or malformed value would leave Model null or throw during navigation. A test should navigate with a serialized benefit and assert that Model equals it.